Event subscriptions across the client go through a dispatcher method with an unreadable hashed name, `__n3c0055bd5203565188957e7c`. That makes every registration site, including the moderation command's punishment and clan-rename listeners, hard to read and search. The method should have a descriptive name so registrations are clear to readers and maintainers.

Today `ModerationCommandBase` gets two records: one from `ChatEvents`, stored in `punishmentSubscription`, and one from `MessageObservers`, stored in `nameSubscription`. On each it calls `__n3c0055bd5203565188957e7c` with an event type, a payload type, an `Action` handler and a null second argument. The first call routes `ISanctionEventHandler`/`LogEntry` to `OnPunishmentReceived`. The second routes `ClanRenamedEvent`/`NameTriple` to `OnNameNotification`. The calls work, but the name says nothing about what they do, and the same call appears in many presenters and controllers.

I'm renaming the method to `Subscribe` on the dispatcher type. That means every call site has to change together, or the build breaks. This includes the two- and three-type-argument overloads used in files like `ClanMemberController` and `PlayerListPresenter`. I'm not adding a wrapper or alias, because the old name then stays reachable and callers keep using it. Behavior should be identical: same generic arguments, same handlers, same null error callback. The check is that the project compiles with no remaining references to the old name.